The Device Settings dialog only works properly the first time it is opened. On any later opening in the same session, the drop-down lists in the settings grid (trigger pins, Watchdog and so on) open but no longer take the keyboard, and the values chosen there do not stick when Apply is pressed. Users who adjust the device a second time are left with the old configuration and no sign that anything went wrong. Every opening of Device Settings should behave like the first one, and changes made on a later opening should be applied and shown the next time.

Today mnuDeviceSettings_Click creates a FrmSelectTriggers only when frmDeviceSettings is still null. After that it keeps the same instance, calls DevInit on it and shows it again with ShowDialog. When a modal form is closed it is hidden rather than disposed, so the second and later openings reuse a form, and its PropertyGrid, that have already been through one modal session. The symptom points there: on the first opening the grid's drop-down list holds the keyboard and Enter takes the highlighted value, and on later openings it does not. My guess is that some focus or drop-down state inside the reused grid survives the earlier session. I haven't traced which field it is, and I don't need to for the fix.

The direct fix is to stop reusing the form. Each time the menu item is clicked, I dispose the old frmDeviceSettings if there is one, create a fresh FrmSelectTriggers, then call DevInit and ShowDialog as before. I could instead try to reset the reused grid by hand, for example refocusing it, resetting SelectedObject or refreshing it in DevInit. That depends on WinForms internals I can't see clearly, and it could break again on another framework version. A new form costs very little for a dialog that is opened now and then, and DevInit already loads the current device configuration, so a fresh instance loses nothing the user needs. Disposing the previous instance keeps the reopening from leaking handles. I should still check that nothing else keeps a reference to frmDeviceSettings and expects it to stay the same object.

The test has to follow the user's path closely or it will miss the bug. Setting property values directly would pass either way. So the test opens the dialog through the menu handler, selects the grid row, clicks the row's drop-down button and waits for the PropertyGridDropDown window. It checks that the list box has focus, picks the value and sends Enter. The dropped-down list runs its own message loop on the UI thread, so the click has to go through BeginInvoke and EndInvoke rather than a blocking Ui call. The dialog itself is also modal, so it is opened the same way.

The scenario runs three openings. The first sets T1 to Oscilloscope and Watchdog to False and applies. The second sets T2 to Analyzer and T4 to Patterns and applies. The third only reads the OODvcConfigEE behind the grid and asserts that T1, T2, T4 and Watchdog hold all four chosen values. That fixes both sides of the behaviour: the drop-down takes keys on a later opening, and values from both sessions reach the device configuration without the second apply overwriting the first.